Saving a custom migration template under a built-in name such as "Recommended", "Safer / fewer changes" or "Files only", in any letter case, does not behave sensibly today. The user should be told plainly that the name is reserved and asked to pick another.

In MainForm the save path builds the custom preset, loads MigrationTemplates(), and then calls RemoveAll to drop a saved preset with the same name. The condition deliberately skips the three built-in names. So a custom "Recommended" leaves the built-in in the list, and what follows probably ends up with two entries of that name. Built-ins are recreated in code and never written, so the user's settings under that name are likely lost or shadowed on the next load. I'll reject the save before touching the list, compare names case-insensitively, show a message naming the template, and return. Silently renaming would surprise the user, and letting a custom preset replace a built-in goes against how built-ins are kept in code.

The built-in exclusions in RemoveAll become unreachable for those names, but I'll leave them as a second guard. Tests should pin three cases. Saving "recommended" or "FILES ONLY" is refused and the template list is unchanged. An ordinary name still replaces its earlier saved preset. A name that only contains a built-in name is still accepted.